Some game tests need to check what the game prints to its debug log, but the shared test base gives no way to capture that output. The wanted outcome is that a test can run commands with debug logging on and read back exactly what was printed. This matters because some behaviour is only visible in that log.

The shared GameTest base already offers Do for running commands, Wait, Get and Shown. None of them lets a test see what the game writes to the console. Debug printing is gated on GlobalVariables.bShowDebug, which is normally off. So a test that wants to assert on logged output has to flip the flag and redirect Console.Out itself, and it has to restore both afterwards or later tests inherit the state.

I'll add a helper to the base class. It takes command strings, swaps Console.Out for a StringWriter, sets bShowDebug to true, and runs Do. It then returns the captured text. The restore goes in a finally so that a failing command still resets the flag to false and puts the original writer back. Setting the flag back to false assumes tests run with it off by default, which I should confirm. A test should pin down both things: the returned text holds the expected debug line, and ordinary console output and the flag are back to normal afterwards.